A few comments in the engine-simulation Program class are wordier or vaguer than they need to be. The class summary, the BuildGameScene comment and the OpenTreeRoom comment should be tightened. The catch area should be called by its name, MissArea, so readers can match the comment to the scene object.

The Program class summary says it builds "the scene's objects", which is clumsier than just saying it builds the scene. The BuildGameScene comment calls the last object "the area that catches a dropped chick". I'd rather name it MissArea, since that is probably the name of the GameObject the method creates, and a reader searching for it will find it by name. The OpenTreeRoom comment reads "with every inspector field set". Saying "its inspector fields set" is shorter and makes the same claim.

This touches comments only. No behaviour changes, so there is nothing new for a test to pin down, and the existing output should stay the same. Before relying on the MissArea wording, I still need to check that BuildGameScene really creates an object under that exact name. Otherwise the comment would mislead more than the old description did.